Several source files in the DeviceUI code carry `using` directives that nothing in them uses. Examples are namespaces like MineMexHub.ViewModels, MD.Mode and JalmeLor.Utils. The clutter hides each file's real dependencies and adds compiler noise. The unused imports should go, with behavior unchanged.

This file imports MineMexHub.ViewModels, MineMexHub.Helpers, DeviceUI.SDK.Metadata, MD.Mode, JalmeLor.Utils, and a static import of DeviceUILibrary.Language.LanguageHelper. As far as I can tell, none of these are referenced in the file, so they only add noise and suggest links to projects that aren't real. The same cleanup applies to sibling files in the DeviceUI namespace. Those carry stale imports such as NewHidSDK.cs, HID_DLL_CS, CoolSliderControls, LightBack, and UNI.AppCommon, plus static imports of SDK tables like PAW3395_Encoder and StructTable1k.

The static imports need the most care, because their members are used without a qualifier. I'll confirm that nothing in the file calls a LanguageHelper member before dropping that line. Aliases like Color = System.Windows.Media.Color resolve name clashes, so I keep the ones that are still in use. The test is simple: the solution must build with no new errors or ambiguity warnings, and the UI must behave exactly as before.